Group labels ("Pile Group @ …", "Load Point Group @ …", "Line Support Group @ …", "Mixed Group @ …") format their centroid by passing an explicit -1 to the XY printer. The point printer's calling convention is being tidied, and these labels should use its default formatting like other callers.

The group name builder makes a Polygon3D from Boundary and appends poly.Centroid.PrintXY(-1) to one of four prefixes, chosen by whether every member is a pile support, a load point, a wall, or a mix. The -1 looks like a sentinel, probably meaning "use the default" precision or format. Since PrintXY is being reworked elsewhere, keeping a magic argument at these call sites is fragile. If the sentinel's meaning shifts or the parameter goes away, these labels would break or format differently from everything else.

I'm calling PrintXY() with no argument in all four branches instead of adding a named constant here. That keeps the choice of format inside the printer. I still need to check that the no-argument form produces what -1 used to produce. I also need to search for other PrintXY(-1) callers. A test should build each kind of group and pin the exact label text, including the centroid coordinates.